When I split sheets into a target book and the computed position runs past the existing sheets, the new sheet ends up second-to-last instead of last, so the requested order breaks. The book's tree view also doesn't show the newly added sheets until something else refreshes it.

Right now the insert position is index + i, clamped to the range 0 through Sheets.Count - 1. Sheets.Insert probably treats Count as "append at the end", so clamping to Count - 1 pushes a sheet meant for the end in front of the current last sheet. That breaks the ordering the comment says we want, where position grows with i. The fix is to clamp the upper bound to Sheets.Count, so appending becomes a valid target. I keep the Math.Max with 0 to guard against a negative index. Count is read again on each loop pass, so the bound grows as sheets are inserted, which is what we want.

The other gap is that after the insert loop, SetChange and Show run but the sheet tree nodes for m_toBook never get rebuilt. I'll call VST.AddSheetTreeNodes on the book node from STAT.GetBookNodeFrom(m_toBook). I still need to check whether AddSheetTreeNodes clears the old children first or adds duplicates. A test should split several sheets into a book where index + i reaches Count, then check that the final order matches the names and that the tree lists each sheet exactly once.